In SpeedCarUIManager, Init and PreLoadUI name their locals misleadingly. The variable holding typeof(UIConfig) is called uiConfig, and the UIConfig instance is called uiForm, which suggests a UI form object. Rename them so a reader can tell the Type from the instance. Behaviour must stay exactly the same.

Both Init and PreLoadUI use the same reflection pattern. They take typeof(UIConfig), create a UIConfig instance, loop over GetFields(), and read each field's value as a string key. Init then adds the key and Path(key) to DicFormPaths, and PreLoadUI calls LoadUIForm(key). The names are the problem. "uiConfig" holds a Type, not a config. "uiForm" holds a UIConfig instance, which is confusing in a class that also deals with real UI forms through LoadUIForm and DicFormPaths. I'll rename them to configType and config in both methods so the two stay consistent.

I could pull the loop into a shared helper, but that is more than a naming fix, so I'll keep this to a pure rename. The existing comment about Dictionary.Add throwing on duplicate values or a second Init call still applies unchanged. Nothing outside these two methods uses the locals, so no other code needs to change. Existing behaviour tests should still pass.